The price checker cannot yet turn a scanned barcode into a product. Someone standing at the price checker scans an item and needs to see that product with its price in the store the checker is set to. If the scanned code is not a number, no store is chosen, or nothing matches, the result should simply be "no product" and never an error. Each scan should also be reported as an analytics event, but only when the admin configuration turns price-checker middleware events on.

This class already holds the price checker context, the price checker service, the admin and user contexts, and a products repository. The repository is resolved through the DI resolver in the constructor because constructor injection is not possible here. Nothing yet turns a barcode into a product. So I am adding an async Validate(string barcode) that returns a nullable product. It returns null early when PriceCheckerStore is null or when the barcode does not parse as a long. Otherwise it sends the EAN to ProductsByEan and takes the first hit that has a non-empty Code. If the result failed, there is no hit.

I report the event before checking whether anything was found. That way misses and failed calls are also recorded, which is probably the useful part for analytics. The response code is 200 on success and otherwise the error's statusCode. The client id falls back to an empty string when there is no profile, and so does the product name when nothing was found. The event is guarded by AppConfig?.PriceCheckerMWEventsEnabled, which is treated as false when the config is null. I take the full product from GetProductDetailAsync with the store id, rather than using the EAN lookup result directly, so that the price comes from that store.

Tests should cover several cases. A non-numeric barcode and a missing store should both give null with no service call. A failed lookup should still send an event carrying the error code when events are enabled. A hit with an empty code should give null. A failed detail call should also give null. When the flag is off, no event should be sent. Callers of this method probably need a look as well.